The camera-orbit code in ColorScene's update loop is hard to follow because its variable names are misleading. The value named fromY is actually the camera's X Euler angle (pitch), fromX is the Y angle (yaw), and the clamp limits carry the meaningless names bound1 and bound2. Please rename them to say what they are, so the logic can be maintained safely. Behaviour must stay exactly the same.

Right now the block reads carCamera.rotation.eulerAngles.x, takes away Time.deltaTime*dy*800, and stores the result in fromY. It then clamps that value. Anything above bound1 (17) and below 100 is set to 17. Anything above 300 or below bound2 (2.07) is set to 2.07. fromX starts from eulerAngles.y and is advanced by dx in fixed 0.003-second steps, with a last partial step after that. Both values are written back into carCamera.eulerAngles as x and y, and fromY is also used to compute offsetY against originCarCamera.eulerAngles.x. The names are crossed: "fromY" holds a rotation about X and "fromX" a rotation about Y. That invites mistakes whenever someone changes the clamp or the offset.

I'll rename them to pitch and yaw, which match their roles as rotation angles. I'll also call bound1 and bound2 maxPitch and minPitch, because 17 is the upper clamp and 2.07 the lower. I'm keeping the literals 100 and 300 inline. They are wrap-around thresholds for the 0–360 Euler range, not pitch limits, and naming them is a separate decision. This is a rename only, so every use inside this block has to change together. That includes the Vector3 construction and the offsetY line. The names are local, so nothing outside the block should need editing. A check should confirm that camera pitch, yaw and offsetY come out the same for the same dx, dy and frame times as before.